The filter code in ILOG.Diagrammer.Filters is full of explicit byte* casts on expressions that are already byte* pointers. Examples are row-start pointers computed from pSrc/pDst plus an offset, and the results of GetRowStartData. The casts do nothing. They clutter the unsafe pixel loops and make readers wonder whether a type change is hiding there. I'd like them gone across the blur and related filters, with behavior left exactly as it is.

In the separable blur passes, each row or column loop starts by computing cursor and dcursor as (byte*)(pSrc + y * srcStride) or (byte*)(pDst + x*4). pSrc and pDst are probably declared as byte* already, and adding an int offset to a byte* yields a byte*. So the cast converts nothing. The same holds in the other filters that wrap GetRowStartData in a byte* cast. In at least one spot, the unwrapped GetRowStartData result is assigned straight to a byte*, so its return type is probably already byte*. I should confirm the declarations of pSrc, pDst and GetRowStartData before relying on that.

The real risk is precedence. In forms like (byte*)GetRowStartData(...) + xOffset, the cast binds to the call before the addition. Removing it keeps the arithmetic in byte units only if the return type is byte*. If it returned IntPtr or int*, dropping the cast would either fail to compile or scale the offset differently. So the return type check matters more than style. The parenthesized pSrc + y * srcStride forms are simpler: removing the cast and the outer parentheses leaves the same expression. I'm cleaning every occurrence together rather than one file at a time, so the pattern doesn't survive elsewhere.

No behavior should change. A test should confirm that blur output on a bitmap with row padding (stride wider than width*4) and nonzero skipX/skipY is byte-for-byte identical. The same check should cover edge-mode Duplicate and Wrap padding and the displacement filter.